The sense log formatting code no longer builds because it still refers to old period and view type names in PWEnum. It needs to use the renamed members, so sensor climate data keeps being bucketed and formatted as before.

The resolution switch groups several LogPeriodType members into one branch that passes (int)resolution straight to FormatDataPerInterval as the bucket length in minutes. It names WholeDay, QuarterOfAnHour, _15Minutes and HalfAnHour, which PWEnum no longer defines. The view switch also still matches LogViewType.Current for sense data. I map these to Month, QuarterHour, FiveMinutes and HalfHour, and Current to Climate. That matches the climate export, which now passes LogViewType.Climate into PWSenseLog.FormatData.

I keep the interval branch instead of adding separate per-hour or per-day formatters like the other log class has. The enum values are already minute lengths, so one path covers every grouped case. The catch is that Month is a fixed 43200 minutes, or 30 days, not a calendar month. A test should check the bucket length for each grouped period, including Month and FiveMinutes. It should also check that Climate view data still formats temperature. Other callers using the old names probably need the same rename.